The text dump of the current scene tells us nothing about a fight in progress. When the Fight root is active, nobody reading the output can see where each unit stands, how much HP it has, which player portraits can be picked as targets, or which tiles a tap can choose. The fight field needs to be readable in the dump so a tester can follow and drive a battle without looking at the screen.

Right now the scene printout walks the active objects and lists images with their sprite names and colours, and that is all. For the fight screen this is nearly useless. The field is drawn from FightSceneManagement's calculator, not from named images, so positions, HP and targets never show up. I want one more pass, run only when roots["Fight"] is active, that reads the same state the screen draws from. It prints the living players from fight_playerdata, the living entries in all_monsters, and the allies listed in active_allies_and_their_ID. Each gets one line with its name, posx,posy and hp/hpmax. For players I take the name and HP from f.players[i] and mark the unit "(target)" when PlayerTargetBtns[i] is active, since that is what lets a portrait be chosen. Monsters and allies never carry that mark.

The pass lists allies by active ID without checking status, and the same index i is shared across fight_playerdata, players and PlayerTargetBtns, so those lists probably line up. That is worth confirming. The marked tiles go on one line, and only when there are any. This needs marked_tiles made public on FightSceneManagement. A test should start a fight and check that each unit appears with its coordinates and HP. It should also check that the "(target)" mark and the marked-tile line follow the targeting mode.